The time card tests only cover part of the page. Nothing checks that Cancel All puts the grid back into a non-editing state. Nothing checks that Close logs the user out. Nothing checks viewing entries by project or by vendor, or moving between weeks with the calendar and the previous and next links. The submit page is also untested: the vendor list toggle, cancelling back to the time card, and the approve, reject and unsubmit actions. I want tests covering these flows so that regressions in approval status, posting and week navigation get caught.

Right now the existing time card test opens the edit row, saves, and deletes an entry. It never exercises lnkCancelAll or lnkClose. I want to add both to that flow. After selecting the row through the gridTE$ctl01$ctl01 postback, I click lnkCancelAll and check that lnkUpdate renders with the aspNetDisabled class, since that is the visible sign that editing ended. Then I reselect the row so the delete still works as before. After the delete, clicking lnkClose should emit the LogoutNavigator(); script, so I assert on that text.

Viewing by project or vendor needs its own data. I create a separate web user (User with "V" appended) so its rows don't collide with the shared user. I insert project TCP2 and a vendor employee TCVEND with IsSub set to -1, both with ON CONFLICT DO NOTHING so reruns are harmless. I delete existing TCP2 time entries first, then insert two entries. One belongs to the new user on 2026-12-14 and the other to TCVEND on 2026-12-22, which is the following week. When I pick Project in cmbViewBy, enter TCP2 and set the date to 14 December, the grid should list the person's row but not the vendor's. The person's row appears as a plain td cell.

To move to the next week I post to Calendar1. Its event argument is a day count from 2000-01-01, so I compute it from the dates rather than hard-coding a number. After a refresh, TCVEND should appear. lnkPrevious should hide it and lnkNext should bring it back, which pins down that both links move by one week relative to the current selection. Switching to Vendor with TCVEND should list TCP2, and going back a week should drop it.

For the submit page I use another fresh user with "A" appended. I clear its entries first and save one entry on project TCP1 through the lnkSave postback. On the submit page the vendor TCVEND should appear in the option list by default. It should still be there after ticking chk_ShowVendors. Posting without the checkbox should make it disappear. That last post has to include the cmbEmp value and the SubmitAction radio, so I read the currently selected option out of the page with a regex. Otherwise the form would carry stale or missing values. Cancel should redirect back to TC2.aspx and leave the status at "0/0".

For the three actions, I select ApprovalStatus and TEPosted concatenated into one string, which keeps each assertion to a single line. Approve should give "2/-1". Before reject and unsubmit I reset the row to submitted (ApprovalStatus 1, TEPosted 0) so each action starts from the same state. Reject should then give "4/0" and unsubmit "0/0". Each one should end with a redirect back to the time card. This pins down the exact status codes each button writes, which is the part most likely to regress silently.

I'm keeping the dates in December 2026 so they stay clear of other tests' data. I'm also adding a separate pick-list paging and sorting test alongside these, in the other test class.